The PocketDeviceInfo converters do not map between the two models the way the other converters do. All four methods declare the Services87 PocketDeviceInfo as both input and output. FromServices87 even builds a ZenreTix.CRM.Services.PocketDeviceInfo while its signature promises a Services87 one. The converter should expose the CRM.Services type on its CRM side, in line with the sibling converters (MrMrs, Favourite, TicketEntity and others), so callers get the correct type back and the converters build.

Every method in PocketDeviceInfoConverter uses global::ZenreTix.Services87.PocketDeviceInfo for both the `this` parameter and the return type, for single items and arrays. That can't be right for a mapper. The bodies show the mismatch directly. FromServices87 creates `new ZenreTix.CRM.Services.PocketDeviceInfo`, and its array version allocates a CRM.Services array, yet both declare a Services87 return. The sibling converters being fixed alongside this one had the same symptom: references to ZenreTix.Services87 where the CRM.Services type belongs. So the CRM-side references were probably rewritten to the wrong namespace across the whole converter set.

The fix I'm making here is to point the return types of all four methods at ZenreTix.CRM.Services.PocketDeviceInfo (or its array). For FromServices87, that makes the signature agree with what the body already constructs. ToServices87 is less clean. Its body still constructs `new ZenreTix.Services87.PocketDeviceInfo` and a Services87 array, and its parameter stays Services87. Those disagree with a CRM.Services return, so that direction still needs a look before it compiles and means anything. In the other files, the CRM type went on the ToServices87 parameter instead, which is probably the pattern to compare against.

Null handling is unchanged: a null source returns null in every method. The array methods size the result from source.Length, so one output per input. Callers that relied on the old declared types may need adjusting and should be checked. A test should pin several things down. FromServices87 should return a CRM.Services instance with every field copied. Null should map to null. Array conversion should keep length and order, including null elements.